When a lead's end point is raised, the area and loop cut end points are updated whenever the lead's area is the last area, or its loop cut is the last loop cut. This happens even when the lead is not the final lead in that area or loop cut. As a result, an area or loop cut can record an end point that does not belong to its actual last lead. The end point should be assigned only when this lead really ends that area or loop cut.

Right now, after SetLeaStrMoveHei, the code sets lea.area.endpoi = ptleaend when lea.area is the last entry in lea.area.loopcut.areas. It sets lea.area.loopcut.endpoi when the loop cut is the last in loopCuts. Both checks look at where the container sits in its parent list, not at whether this lea is the one that ends it. So any lea in the last area overwrites that area's endpoi. Any lea in the last loop cut overwrites the loop cut's endpoi. Meanwhile areas and loop cuts earlier in their lists never get updated, even when this lea is their final one.

The right test is identity: is this lea the final lea of its area, or of its loop cut? I'll compare with ReferenceEquals against GetLastLea for the area and for the loop cut. I still need to confirm that GetLastLea has overloads for both the area and the loop cut types, and that both return the real last lead. Tests should cover three cases. A non-final lea in the last area must leave endpoi alone. The final lea of an earlier area must update that area. The final lea of a non-last loop cut must update that loop cut.